Restoring purchases gives callers no usable answer. Today RestoreResult fires per purchase, and on a build with no store nothing fires at all, so a restore button's caller waits forever. Callers need one answer per restore: whether it worked and which product ids came back.

Right now RestoreResult is an Action<ChargeResult> meant to be told about each restored purchase. That shape never tells a caller when a restore is finished or whether it failed. In the storeless path of PurchaseSup, RestoreAppPurchase only logs "no store, nothing to restore" and returns, so a listener is never called. I want one callback per restore attempt that carries a success flag and the set of restored ids. So I'm changing RestoreResult to Action<bool, SSet<string>>, and the no-store case will invoke it with false and an empty SSet<string>.

I'm passing an empty set rather than null so listeners can iterate it without a null check. The invoke uses the null-conditional call, so it does nothing when no one is subscribed. Every subscriber to RestoreResult and any store-backed code that raises it per purchase still needs a look, because they have to move to the new signature. A test should pin down that RestoreAppPurchase without a store calls the listener exactly once, with false and an empty set.